The procedural wall/strip meshes behave badly. Every rebuild makes a new Mesh and never frees the old one, so repeated edits keep piling up mesh objects in memory. The simple four-vertex quad has no usable normals, so it shades wrongly. On arc pieces the texture's v coordinate is measured from the wrong point, so textures stretch or drift along the curve. Arc pieces are also pushed off in depth by zPos, where straight pieces are not. I want rebuilds to free the previous mesh, the quad to light correctly, arc textures to follow arc length, and arcs and straights to share the same depth.

The mesh-apply step gets the MeshFilter from AttachObject and builds a new Mesh on every call. The comment there explains why: the vertex count can be 4, 24, 128 or 768, depending on the builder and mode. Making a fresh mesh each time is reasonable. The problem is that the previous one is never destroyed. Unity meshes are native objects and the garbage collector does not reclaim them just because the filter stops pointing at them. Any object that gets rebuilt often will leak one mesh per rebuild. I'll keep a reference to the last mesh this class built in a field and call UnityEngine.Object.Destroy on it before creating the next. I could call Clear on the existing mesh and reuse it. But the code deliberately starts fresh because the layout changes, and I'd rather not disturb that. I destroy only the mesh this instance created, not whatever mf.sharedMesh happens to hold, so a shared asset mesh assigned elsewhere is never destroyed by mistake. Destroy is deferred to the end of the frame, which is fine because the filter gets the new mesh straight away.

In the four-vertex quad builder, normals is allocated as a new Vector3d[4] and, as far as the builder goes, is never filled. Every normal is therefore zero and lighting on that quad breaks. The quad is flat in XY and the front faces elsewhere sit at negative z, so Vector3.back is the natural normal for all four vertices. I should still check that the winding of 0-1-2 and 3-0-2 actually faces toward negative z, so the normal and the visible side agree. I also need to confirm Vector3 converts implicitly to Vector3d, which the assignment depends on.

For arc segments, the UV v coordinate is the radius times the angle between a vertex's direction from the centre and the start direction. The current code takes tmpVertices entries, rebuilds a Vector2d from their x and y, and subtracts arcCenterPtWorld again. If the stored vertices are not in the same world frame as arcCenterPtWorld, that subtraction produces the wrong direction and the angle, and so v, is off. The loop probably already holds the offset vectors p1, p2, p3 and p4 for the four corners of each quad. I'll use those directly. Their pairing with vertex slots is not in order: tmpCount uses p1, +1 uses p2, +2 uses p4 and +3 uses p3. I need to check this against where p1–p4 are written into tmpVertices, because a swapped pair would make v jump across the segment. I'll also update the comment so it describes the offset from the arc centre.

In the arc mesh build, the front and back faces sit at zPos ± halfZLength. The straight path uses ± halfZLength only. If zPos also reaches the object through its transform, which seems likely, arcs end up shifted by zPos twice and don't line up with the straight pieces. I'll use ± halfZLength here too and fix the comment, which currently states the difference. I should check whether anything reads arc vertex depth and relies on the old offset, such as outline or collider code.

Edge cases: the first rebuild, where builtMesh is null. Destroy being called outside play mode, where DestroyImmediate might be needed; this probably needs a look if meshes are built in the editor. Arcs where the angle comes out as zero at the start vertex, which should give v of 0.

Tests should check four things. Repeated rebuilds leave a single live mesh. The quad's normals all equal Vector3.back. Arc UV v increases monotonically and matches arc length at each corner. Arc vertex z values are exactly ±halfZLength whatever zPos is.